When the message form is shown a second time, the buttons from the earlier showing stay on the form next to the new ones. For example, Yes/No followed by OK leaves all three. Also, a Yes/No prompt reads "No  Yes" from left to right instead of "Yes  No". Each showing should hold only its own buttons, in normal reading order.

InitButton builds a fresh btns array every time it runs. It never gets rid of the GButton controls from the previous call, so they probably stay in the form's Controls, and a reused MsgForm collects stale buttons. Before building the new set, I will dispose each button in the old btns when the array is not null. Disposing a WinForms control also takes it out of its parent's Controls. This is simpler than finding and removing each one by name, and it frees the handles. On the first call btns is null, so that case needs the guard.

The comment above says the arrays are filled in reverse reading order because InitBtnLocation puts btns[0] on the right. OKCancel follows that rule, but YesNo puts "Yes" in btns[0], so Yes ends up on the right. I will swap the Text and Name of the two YesNo buttons so that BtnNo is btns[0]. A test should run InitButton and InitBtnLocation for YesNo, then again for OK, and check that the only GButton left in Controls is named "BtnOk".